The Norbetra control's public API has misspelled names. The mouse-point properties are spelled "MoudePoint1" and "MoudePoint2", and the stability-settings method is "ShowSatbleStting". These typos make the API hard to find and read for anyone using the control. Callers should instead use MousePoint1, MousePoint2 and ShowStableSetting, with no change in behavior. Every use across the forms, including designer code, should be updated so the project still builds.

In this circle-input form, the pick handler reads m_NorbetraBox.MoudePoint1 for the center when vPickLast is 1. When it is 2, it reads both MoudePoint1 and MoudePoint2 to compute the radius through stDraw.GetLength. The apply path writes MoudePoint1 back from the typed center using TransFormer.GetViewPoint. The "Moude" spelling comes from the property declarations on the Norbetra control, so this form is only following them. The fix is a plain rename of the properties to MousePoint1 and MousePoint2. I'm not adding aliases because nothing outside the project probably depends on the old names, and a compatibility shim would keep the typo alive.

Because this is a rename of public members, every reference must change together or the build breaks. That covers this form, another form that measures a length from MousePoint1 to m_ClickPoint, the control's own resets to Point.Empty, and the main form's designer code that initializes both points. The same cleanup renames ShowSatbleStting to ShowStableSetting and its caller in toolStripStableSetting_Click. Behavior stays identical, since getters, setters and the m_mouse1/m_mouse2 fields are untouched. A clean build is the main check, plus confirming the picked center and radius values still fill txtCenterX, txtCenterY and txtRadius.